The per-port spacing adjustment in node layout is a bare 16-pixel literal. It is repeated in the left and right port placement and again in several LED-drawing routines in other node classes. If the port pitch ever changes, or one copy is edited and another is not, ports and their level LEDs drift apart. I want every spacing-offset calculation to take its pitch from one shared value, so that ports and their indicators always line up.

Right now, port bounds are computed in two branches: one for a Gonzo owner and one for everything else. Each branch runs on both the left and the right side. In all four places `spacingAdjustment` is multiplied by 16f before rounding. Elsewhere, LED positions for the level meters add `spacing * 16f` or `splitCounter * 16f` to their y coordinate. The coupling between where a port sits and where its LED is drawn depends on these literals happening to agree. Nothing ties them together.

I'll replace each spacing multiplier with a single named `PORT_PITCH` constant. It is probably best defined on a common node base class so that all the node classes can see it. I'll leave the other 16f in the non-Gonzo branch alone: the `y = y + 16f` after `RoundToHalfCell` is a fixed header offset, not a spacing pitch. The 48f row stride and `yPadding` in the Gonzo branch are separate concerns too. The cell rounding functions still run after the offset, so the constant should stay 16f for now to keep layouts pixel-identical. A test should pin down that, for a spacing array with non-zero entries, port bounds come out unchanged on both sides and for both branches. It should also check that each LED's y offset still matches its port's offset.